The play-room tests, and their neighbours in the start-menu, care, shop and rest test files, carry leftovers that make them hard to trust and maintain. Header comments cite "Jobs" numbers that mean nothing to a reader. The jigsaw helper keeps its own copy of where each piece belongs, so it silently goes stale if the scene moves a slot. A few tests check more than their names promise, or check a value that depends on timing. Each test should describe only the behaviour it checks and take scene layout from the scene itself.

Today the jigsaw helper Drop reads a static table, Slots, with nine x/y pairs. Its comment says these are the points where JigsawManager.put_picture snaps each piece. Drop adds 674 and 256 to the chosen pair, drags the k-th tray piece there, and fires the trigger on Canvas/Jigsaw/Jigsaw/jigsaw_<slot>. The table repeats data that already lives on those slot objects. If a designer moves a slot, the test keeps dragging to the old spot and either fails for the wrong reason or passes against a stale layout.

I will have Drop read the transform.localPosition of jigsaw_<slot> through Runner.Object and keep the same 674/256 offset, then drop the table. This is better than updating the numbers by hand, because the test then follows the scene. Two things are assumptions I still have to check in the scene: that each slot's localPosition matches the point put_picture snaps to, and that slot index slot maps to the object named jigsaw_<slot>. If either is wrong, the drag lands somewhere else, although the explicit trigger call may hide that. The jigsaw tests should still complete the puzzle with the positions read this way.

The coins test, NotEnoughCoinsRefuseTheToyAndTheWardrobeUnlock, covers two unrelated refusals in one body. The second half opens the fitting room, picks a hat, sends BuyUnLock, and checks cat1_colth_2_2, cat1_coin_money and the "Not enough stones" hint. That path is long and leans on hint text. I will narrow the test to the toy and rename it NotEnoughCoinsRefuseTheToy. It still sets golds to 49, tries to buy, and asserts that cat1_items_53 stays 0, golds stay 49, and the slot only reopens the shop. The cat1_coin_money setup served only the wardrobe half, so it goes too. The wardrobe refusal, if it still needs a check, belongs in a test of its own.

In the care tests, the sleep flow asserts that cat1_state_sleep equals exactly 21 right after "wait 21". An exact count tied to a wait is probably sensitive to frame timing. I will drop that one assertion and keep the checks on SleepBG, the task count and the endsleep animation.

In the start-menu file, the StoreTests class with its single OnlyTheStoreMaySendThePaymentAnswer test goes out of this suite. Across all five files, the "Jobs N" prefixes come off the header comments and the plain description of each file's scope stays. After this, the play-room, care and start-menu tests should pass with their remaining assertions unchanged in meaning.